Several test classes each carry their own private copy of the message-pumping wait helper and the control-lookup helper. The copies differ in timeout units (seconds in one, milliseconds in others), default timeouts, sleep intervals, whether they assert or return a result, and how `Find` picks a match. This makes the window tests harder to read and maintain. I want one shared set of these helpers used consistently by every test class, with identical behaviour everywhere.

In this file, `Pump(Func<bool> done, int seconds)` loops on `Application.DoEvents` with a 10 ms sleep until the condition holds or the deadline passes, then asserts inside itself. `Find<T>` casts the first hit of `Controls.Find(name, true)`. The other test classes have their own versions. One is a `WaitFor` that takes milliseconds and returns a bool, one is a millisecond `Pump` that returns a bool, and one is a `Pump` that takes no timeout argument, waits 60 seconds and asserts. Any helper change has to be made in four places, and a reader has to check which unit each call uses. I'll make a single static `Ui` class with a millisecond `Pump` that returns the condition, a `Pump(int ms)` for plain waiting, and a `Find` using `OfType<T>().First()`. Each test file pulls these in with `using static`, so call sites stay short.

Returning a bool fits better than asserting inside the helper, because the form tests also pump just to let messages settle (`Pump(() => false, 500)`) and must not fail. So call sites that expect success wrap the call in `Assert.True`. The 20 and 30 second waits here become 20000 and 30000 ms, and the motion tests pass 60000 explicitly so they keep their 60 s limit. `Find` now uses `OfType<T>()` instead of a cast. If the first control with a matching name has a different type, it is skipped rather than throwing, which fits these lookups. The existing tests are what pin this down: they should pass unchanged in behaviour.